Several test files carry their own identical private copies of a reflection-based field setter, which they use to fill private serialized fields on test assets. I want the duplicates gone and every test going through one shared helper, so the behaviour lives in one place and stays consistent.

In StatAssets, SetField walks from the target's runtime type up through its base types. At each level it asks for an instance field, public or non-public, with the given name, and it sets the value on the first match. If no type in the chain has the field, field stays null and SetValue throws. At least two other test classes keep private copies of the same loop, and one of them has a method called Set that does the same job. GameRig is probably the shared home for this already, or it will become it, so I need to check that it has a static SetField with this signature and the same base-type walk.

Here I delete the local SetField and its System.Reflection using, and I point the StatsContainer builder at GameRig.SetField. I am not adding a helper to StatAssets for the other files to call, because a rig class is the natural home for setup plumbing. A test should still show that a field declared on a base class gets set, since that is the case the walk exists for.